After inserting a row before the current row, or inserting a block of empty rows at a given position, the table's current row is not reliably the inserted row. It should consistently become the current row, so that following field accesses go to it.

The single-row insert places the new row at currentIndex. Its comment says the new row becomes current, but nothing goes through ModifyCurrentIndex. Whatever that method updates beyond the index, probably a cached current-row reference, may still describe the row that moved down. The block insert at position row is worse: it only calls ModifyCurrentIndex(0), and only when currentIndex is negative. Otherwise the index stays where it was and points at some unrelated row. I call ModifyCurrentIndex(currentIndex) after the single insert so its state is refreshed even though the number is unchanged. For the block insert I call ModifyCurrentIndex(row) unconditionally, so the first inserted row becomes current. Tests should check the current row after each insert, including into an empty table and at the end.

Separately, WriteRfcData with a null payload now probably needs an explicit (byte[]) cast. Another overload likely makes a bare null ambiguous. The compressed table block end marker needs the cast, and so do the same calls in the basXML and XML writers.